The game's particle effect catalogue no longer matches what the levels need. The current set (dust, confetti, explosion, burst, fountain, splash, sparkle, flame, entry, exit, pickup) is being replaced with a revised roster. It covers explosions, trails, sparks, fire, splashes, a sun effect, teleports, tokens, dust, a smaller splash and a flame warning. Both particle layers and the emitter lookup should expose exactly this roster. Every emitter type must resolve to its own settings, because a mismatch silently plays the wrong effect.

Right now SetupParticles registers the same list of particle effects twice, once with true and once with false passed to AddParticleEffect. Each entry builds a fresh ParticleSettings from _ParticleData indexed by a ParticleType value. That list runs Dust, Confetti, Explosion, Burst, Splash, Sparkle, Flame, Entry, Exit, Pickup. After that it fills _EmitterSettings from _EmitterData in the order Dust, Confetti, Explosion, Burst, Fountain, Splash, Sparkle, Flame, Entry, Exit, Pickup. Note that Fountain has an emitter but no particle effect of its own.

The comment above the emitter block matters most here. List position becomes the lookup index, so the order has to follow EmitterType. The effect roster is changing, and the ParticleType and EmitterType enums change with it. So the hand-written order in this method has to be rewritten. If it is not, every lookup by EmitterType lands on whatever settings happen to sit at that position. Nothing would crash, but the wrong effect would play. That silent mismatch is the real risk.

The new order is Explosion, Trail, Spark, Fire, Splash, Teleport, Token, Dust, MinorSplash and FlameWarning. It is the same for both particle layers, so the two blocks stay identical to each other. The emitter list follows the same sequence but puts Sun between Splash and Teleport. That mirrors how Fountain had an emitter without a dedicated particle entry before. Sun probably drives one of the existing particle effects. I still need to confirm in the emitter data which particle it references, and whether the particle side relies on position in the same way the emitter side does.

I considered replacing the repeated lines with a loop over the enum values, which would make the ordering impossible to get wrong. The particle list, though, deliberately leaves out at least the Sun entry. A plain loop over ParticleType would need its own exclusion, and it may not be safe to assume the two enums line up. For now I keep the explicit lines, which match the existing style and keep the change easy to review. A loop for the emitter block is a reasonable follow-up once the enum order is settled.

Other things have to move with this. The ParticleType and EmitterType enums need the new members in exactly this order. _ParticleData and _EmitterData need entries for every new index, otherwise the indexing here throws at startup. Any content or gameplay code still using the old names (Confetti, Burst, Fountain, Sparkle, Flame, Entry, Exit, Pickup) has to be moved to the new names. Those names will no longer compile, which at least makes them easy to find. The comment also warns that calling this method twice appends duplicates. That behaviour is unchanged, so callers still need to call it once.

A test should run SetupParticles against a fresh state and then check three things. For every EmitterType value, _EmitterSettings at that index must have been built from _EmitterData at the same index. The list count must equal the number of EmitterType values. Both particle layers must receive the same ten effects in the same order. A second assertion, that each enum value indexes a present data entry, would catch a missing data row early rather than at runtime.